Pressing Start during a race does not reliably open the pause menu. While Start is held, the race keeps reacting to it on every frame, so a normal press can pause and then immediately act again. Pressing Start in the last second of the countdown can also be counted twice. Each press of Start on either pad in a race should pause the game exactly once, however long the button is held. From that pause menu, resuming the race and quitting to the main menu should work as usual. This matters because pausing is currently unpredictable.

Right now UpdatePlayerOneController and UpdatePlayerTwoController queue item event 8012 whenever their pad reports Start as pressed, with no latch. A comment even says 8012 is queued every frame Start is held. A human press lasts several frames, so one press produces a run of 8012 events. Whatever consumes 8012 probably toggles or re-enters the pause state, so the game does not settle in the pause menu. The countdown code already avoids this with its KeyPressed latch. But the comments say the race handler also runs during the countdown's last second. So a press there is queued once by the countdown code and again by the race handler.

Each pad already has a one-shot lock, pOneLock and pTwoLock, for its shoulder buttons. It is set when an event fires and cleared only once both shoulders are released. I want Start to share that lock instead of getting a new field. In each race handler, 8012 is queued only when the lock is clear, and queuing it sets the lock. The release check that clears the lock also has to require Start released, not just the two shoulders. Otherwise the shoulder check would drop the lock later in the same frame and the held Start would fire again. The doc comment on the lock fields needs to say that Start in a race is now part of the set.

For the countdown overlap, every place in the countdown code that queues 8012 should also set the matching pad's lock. That covers the single-pad branch and both pads in the two-pad branch. When the race handler then runs in that last second, it sees the lock set and does not queue the same press again. The lock clears through the normal release check once the player lets go.

A couple of edge cases need care. If Start is still held when the pause menu opens, the lock stays set. The race handler probably is not running while paused, so the lock carries over. Once play resumes and Start is up, the race handler's first frame clears it, which is fine. Player two is handled the same way with pTwoLock, so pads never block each other. I still need to check that nothing else depends on 8012 repeating every frame.

The test should hold Start on pad one across several frames in a running race, then let more frames pass. It should assert that the state is paused and that the game menu shows the pause menu code. A repeated event would leave a different state or menu, so this catches the bug. It should then press A and expect the race to resume. Then it should press Start, move down and press A, and expect to land on the main menu. This proves the lock clears after release and that a later, separate press still pauses.